Nothing in the tests checks that the tramp, dropping into each dip past the steps, lands with the sound of that ground: wood, crystal, grass, then deep water. Landing sounds per surface could regress unnoticed. A test should cover all four dips in order.

The test file already has helpers for the tramp's movement and audio: LoadLevel, Place, WalkTo, JumpWith and SoundPlaying, plus m_oTramp. Past the steps, the test scene probably has a row of dips, each floored with a different ground. Nothing yet asserts that landing in each one plays the matching sound. Other tests in this change do the same for other sound groups, such as the earthquake rift sound. A gap like that lets a wrong surface tag or a swapped landing group slip through.

I'll place the tramp at x 59 and walk it to each dip in turn. The dips are 6 units apart starting at 63.5. In each one I check that the tramp sits at y -1.5, so it really is in the dip. Then I check that the dip's sound is playing: sfx_char_land_wood, sfx_char_land_crystal, sfx_char_land_grass, sfx_char_land_water_deep. Last, I jump right to get out. Passing the sound name as the assert message shows which dip failed. The water dip is the one edge case worth a look, since landing in deep water may behave differently from solid ground.